Several helpers in this library force every caller to pass every argument, even the trailing flags that nearly always take the same value. These include szRenvNbreSQLInteger, the directory existence and deletion checks, and the file size check. Call sites that leave out the comma flag or the dialog, end-of-program or log-file settings do not compile, so each one has to spell out values that rarely change. These trailing arguments should be optional, with sensible defaults. Calls that omit them should then compile and behave as if the usual values had been passed, in line with the neighbouring libraries.

Right now szRenvNbreSQLInteger, bTesteExisteRepertoire, bDeleteDirectoryWithFSO and bTesteExisteFichierTailleWithFileInfo declare all their parameters as required. The comma flag on the integer formatter and the various EnumAffDialogException, EnumEndPrgException and EnumFileNameLog parameters are behaviour switches that callers seldom want to change. Because they are required, any short call fails to compile. The sibling libraries are getting the same treatment: szRenvChaineSQL, szRenvDateJJMMAAAASQLForProcStockee, the ADO open and execute helpers and the XML readers all gain defaults. This file needs to line up with them.

I am using optional parameters rather than extra overloads. Overloads would double the method count for four helpers, and the rest of the codebase is already moving to defaults. The defaults I plan to use are: bVirguleArg false; EnumAffDialogException.No for the directory check; EnumEndPrgException.No and EnumAffDialogException.No for the directory delete; and EnumFileNameLog.LocalBaseErreursLog for the file-size check. These are probably the values most callers pass already. On bTesteExisteFichierTailleWithFileInfo only the log parameter gets a default. The dialog argument stays required, which C# permits because it comes before the optional one. Every value is an enum member or a bool literal, so all of them are valid compile-time constants.

There are some edge cases. Default values are compiled into each call site, so changing one later only takes effect once the callers are rebuilt. If any of these method names already has an overload with fewer parameters, a short call could become ambiguous or bind to a different method, so that still needs checking. Existing calls that pass every argument keep exactly their current meaning. I also need to look at the callers that currently pass the default values explicitly; they can stay as they are.

A test should show that each shortened call behaves the same as the full call with the default spelled out. For example, szRenvNbreSQLInteger with a value and with null should give the same string as passing false. bTesteExisteRepertoire on a missing folder should give the same result with and without the dialog argument. bDeleteDirectoryWithFSO and the file-size check should give the same results too.